When the viewer opens its standalone terminal, or any other non-RDP session such as files, terminal or task manager, the agent's direct-viewer service sends it down the RDP bridge, because only the exact mode "capture" is treated as capture. These sessions should run as capture-mode sessions. Only a missing mode or "rdp" should reach RDP.

Right now the hosted service normalizes `request.LaunchMode`, with a missing value defaulting to "rdp", and takes the capture branch only when the result equals "capture". Everything else, including "files", "terminal", "terminal_standalone" and "taskmanager", falls through to RDP. The viewer's standalone terminal connects with its own mode, so it lands on the RDP bridge, which is wrong. Adding each new mode to an allow-list would break again the next time the viewer gains a mode. So I'm inverting the test: a non-empty mode that isn't RDP goes to capture, compared against the shared `ViewerLaunchModes.Rdp` constant rather than a literal.

One edge case remains. A whitespace-only mode trims to empty, which fails the length check and so still takes the RDP path, the same as a missing one. The comment needs rewording to say this. Tests should cover null, empty, and "rdp" going to RDP, and "terminal_standalone" and "taskmanager" going to capture.